The cycle-count grids for the compression and tension load collectives (Druck-/Zug-Lastkollektive) reach their cells by indexing the `System.Data.DataTable` directly, as in `DataTable(i)(j)`. `DataTable` has no default property, so those cell reads and writes don't resolve to a row. The same pattern appears in the routines that fill the 3D matrix, reduction-factor and stiffness result tables. Every one of these cell accesses should reach the intended row and column. Validation, storing, restoring and result display should then behave exactly as they were meant to, with no change to values, messages or index order.

This module validates, stores and restores the cycle counts of the axial cyclic compression and tension load collectives. The two full-table checks walk every cell. If `Input.ueberpruefenFormat1` accepts a cell, they rewrite it through `ueberpruefenFormat2`. Otherwise they report "Überprüfen Sie die Zyklenzahlen …" and set the cell to 0.0, then zero any cell that is still blank. The single-cell checks zero a blank first and then run the format check. The positivity checks skip row 0 and column 0 and reject any value where `CDbl` of the cell is below 0. `DruckPacketTable` and `ZugPacketTable` are built from the grid, updated per cell and written back to it. Every one of these steps reads or writes the cell as `DataTable(i)(j)`.

That is the cause of the problem. As far as I know, `System.Data.DataTable` exposes no default property. So `DataTable(i)` is not a row lookup, and the chained `(j)` never reaches a `DataRow`. The row collection is what can be indexed. `DataTable.Rows(i)` returns a `DataRow`, and `DataRow` has a default `Item`, so `DataTable.Rows(i)(j)` is the cell. The other modules that fill result tables from `MatrixReduktionFak3D`, `MatrixAeqZyklenanzahl3D`, `MatrixFmax3D`, `MatrixReihenfolge3D`, `Matrix3DSchadenAkkumulation`, `MatrixTragReduktion` and `KFeld` use the same broken form. A few of them write through `.Item(j)`, so they all need the same correction.

I considered other approaches. I could change the parameters to take a `DataGridView`. I could pull each row into a local `DataRow` variable. I could add a helper that fetches a cell by row and column. Each of these touches signatures or reshapes loops that other callers rely on. Inserting `.Rows` at each access changes nothing about iteration order, bounds or assigned values. That keeps the review mechanical, and it lets me apply the fix uniformly across every file with the pattern. Where a file already writes `.Item(j)`, I keep that spelling rather than restyle it.

I have to preserve index order exactly. In the sequence and damage-accumulation tables, matrix element (i, j) deliberately lands in row j, column i. Those writes become `Rows(j)(i)` and `Rows(i2)(i1)` and must not be "straightened". The per-cell store and restore routines still assume that Row and Column lie inside the packet tables and that these have the grid's shape. A `DBNull` cell should give "" from `ToString()`, so the blank checks should still fire. I should confirm that `CDbl` in the positivity checks only ever sees cells that the format pass has already normalised. The depth label written to cell (0,0) after the matrix fill still overwrites whatever the matrix put there.

I also want to check the rest of the project for other places that index a `DataTable` directly. The callers of these subs should pass tables whose row count matches the loops. Each loop is bounded by `DataTable.Rows.Count` or by the stored matrix dimensions.

A test should build a small table with a header row and column, a blank cell, a malformed cell and a negative count. It should confirm that the blank and malformed cells end up 0.0, and that the error message appears for the malformed one. The positivity check should return False on the negative value but ignore row 0 and column 0. A store followed by a restore should round-trip a single cell and the whole table unchanged. For the transposed result tables, the test should assert that matrix element (i, j) appears at row j, column i, with the depth label in cell (0,0) where it applies.